The schema tests have become long-winded. The SQLite snapshot test picks objects apart field by field with many separate assertions, so a failure shows only one mismatched value, not the whole shape. It also checks the orders table only partly: one column's foreign-key flag and another column's type. The name-resolution test handles the first object apart from the rest. I want these tests shorter and easier to read. Each table's columns and relations, and each object's naming, should be compared in one go against a readable expected list. The orders table should be covered in full.

Today SqliteFileBuildsIntoANamedTypedRelatedSnapshot builds a snapshot from a real SQLite file and then checks it one piece at a time. It compares the object names, then a tuple of kind, class name and context property for the view. It renders the customer columns to strings with an inline lambda. For orders it looks up customer_id to check IsForeignKey and total to check ClrType. It then runs Assert.Single on each side's relations and checks tuples and concatenated column arrays. It works, but it is noisy, and it never checks the orders Id column or the CustomerId property name and type.

I will render a DbObject as a flat sequence of strings. Each column becomes its property name and CLR type, followed by " key", " identity" and " fk" markers when the flags are set. Each relation then becomes its property, target table, Inverse, CanBeNull, and its columns joined to its target columns with "=". A small private static helper, Describe, does this, and both table assertions use it. One Assert.Equal per table then pins columns and relations together, in order, and a failure prints the whole list. Adding the fk marker to the shared format means I no longer need a separate lookup for customer_id. Putting relations in the same list also replaces the two Assert.Single calls. The Single calls pinned that each table has exactly one relation, and the exact list still pins that, because an extra relation would lengthen it. The objects themselves get the same treatment: one string per object made from Kind, Name, ClassName and ContextPropertyName. That single list replaces the separate view tuple.

The expected strings have to be right to the letter. Booleans print as "True"/"False" through interpolation. The customer's collection relation reads "Orders: orders True False id=customer_id", and the order's reference reads "Customer: customers False False customer_id=id". The old collection check did not cover CanBeNull. I am now pinning it as False, so I should make sure that is what the builder produces. The new orders line expects "Id long key identity", "CustomerId long fk" and "Total decimal?". The first two are new claims and need the same check. The hash-stability part after these assertions, with the shuffled RawSchema, stays as it is. Inlining the path into the ReadAsync call is only tidying.

In the SqlServer name-resolution test I can drop the local for Orders. Its column properties stay asserted through the dictionary index. Its class and context names move to the front of the list, which now covers all objects and no longer skips one. This relies on objects.Values keeping input order, and the old Skip(1) already assumed that.

The helper that runs SQL on a file now calls ExecuteNonQuery on a new command without a using for the command. The connection is still disposed by its using declaration, and pooling is off, so the file handle is probably released as before. This should not matter for a short test helper, but I will keep an eye on temp-folder cleanup. I also drop the summary comment on CreateDatabase, since the name says enough.

The tests should fix the full visible shape of each object: names, kinds, column types, key, identity and foreign-key flags, and both ends of the relation including nullability. They should also keep the existing check that the hash is order-independent. No production code changes, so the real risk is only a wrong expected string. Running the suite will show that at once with a readable diff.